A player's profit in the check-in/investment activity can be negative: the field comment itself says coins can be lost. Today the client parses the profit value from server replies as unsigned. So a loss either fails to parse or cannot be held correctly, and the player never sees their real net result. Profit should handle negative values end to end, so losses display correctly.

The data model documents `_profit` as "盈利情况（盈亏金币）可为负数", meaning win/loss coins that may be negative. Yet the field and the `Profit` property are `uint`. In this file, every place that reads profit from a server string uses `uint.Parse`. That covers the sign-in/reward stage branch reading `arr[4]`, the list parse reading `item[10]`, and the detail parse reading `detail[10]`. A reply like "-50" makes `uint.Parse` throw. So a losing player's record probably breaks the whole parse, not just that one value.

My fix is to make the type honest: change the model to `int` and switch these three parses to `int.Parse`. Keeping `uint` and clamping or casting would hide losses, which contradicts the documented meaning. The neighbouring fields `Number`, `BuyTime`, `BoughtTime` and `Price` stay unsigned, since they are counts and costs. Anything else that reads `Profit` still needs a look for unsigned arithmetic, formatting, or comparisons against zero. Tests should feed each of the three parse paths a negative, zero and positive profit, and assert the parse succeeds and the value keeps its sign.